The report helper code is full of casts that do nothing: nulls cast to the return type, objects cast to `object` before type checks, sorted arrays cast back to `object[]`, and message collections cast to `List<AetrMessage>` just to call `Add`, `Count` or `ToArray`. This noise makes simple lookups, filters and groupings hard to read and review, and hides the few places where a conversion really matters. I want these helpers, and the report classes that call them, reduced to plain expressions. Behaviour, grouping, sort order and the text produced must stay exactly as they are.

Right now this helper class reads like every expression was written with no trust in the type system. The lookup methods such as the norm-caption search, the message lookup by `CAS_OD`/`CAS_DO`/type, the TOD lookup and both `FindItem` overloads end with `return (AetrResult)null` and similar. The grouping methods cast `AetrMessages` to `List<AetrMessage>` before calling `ToArray`, `Add` or `Count`, and cast `bbPropertyComparer.SortArray(...)` to `object[]`. `MessLenghtErr` and the final-text builder cast `m` to `object` before each `is` test. The reflection code writes `(PropertyInfo)null` and `GetValue((object)m, (object[])null)`. Both `Sort` overloads cast the comparer to `System.Collections.ArrayList` just to read `Count`.

None of these casts changes what the code does. `AetrMessages` is used as a `List<AetrMessage>`, so `Add`, `Count` and `ToArray` are reachable without a cast. The element type of `msgs` and `messagesList` means `[index1]` already yields something with `Add`. `bbPropertyComparer` exposes `Count` and `Clear` directly, and callers elsewhere already assign `SortArray` to an `object[]` with no cast, so the result type is already right. For `m is X`, the test on an `AetrMessage` reference gives the same answer as the test on `(object)m` when X is a message subtype. The compiler would only complain if some X were provably unrelated, so a clean build confirms the list of message types.

I'm dropping the casts in place, not wrapping the patterns in new helpers or extension methods. The point is readability with zero behavioural change, and a new abstraction would be something else to review. The few spots where the cast has meaning stay as they are: the cast on `GetValue`'s boxed result to `double`, and the `(bbKONTROLARIDICI)`-style element casts in callers. I'm also leaving `((List<AetrMessage>)aetrMessages)[0]` in the two index-finding methods and the `(List<AetrMessage>)mess` in the `foreach` loops untouched for now. Whether those can go too depends on whether `AetrMessages` has its own indexer or enumerator, and that needs a look first.

The overload details need care. `propertyInfo.GetValue(m, null)` must still bind to the two-argument `(object, object[])` overload, and with a bare `null` it has no other two-argument candidate. `propertyInfo != null` now goes through `PropertyInfo`'s equality operator. Against null that gives the same result as before. The returns of bare `null` are typed by the method signature, so nothing changes there. In `Sort`, the `SortArray` result still converts to the declared return type.

The same clean-up goes through the callers. That includes `(bbReport)this` passed to `r9XX.SetValue`, `SetValueDateTime`, `FootService` and `ReportHelper.SetCarrier`. It also covers `((AetrIntervals)NTA.NocniSmeny).Items`, the `(List<AetrMessage>)` around `rXXX.GetMessOnce` results, the `(System.Windows.Forms.Control)` on `_wait.Hide()`, and `(string)` around `a.bm` accessors that already return strings. Each of these is only valid if the receiving parameter or declared type already matches, so the build is the first check. The `(string)` on `REPLNG` values is left alone, since those may not be plain strings.

Tests should pin behaviour, not syntax. Sorting a message set by `ZAKONKOD` must produce the same buckets in the same order, with a new bucket only where `Zakon` changes. The text-based grouping must still key on the same final-text string. `MessLenghtErr` must still return an empty string for the excluded types and the bracket content for the split-rest type. It must format `DELKA_HODIN` with days and other length properties as hours and minutes, append " hodin" for `DELKA_SYMBOLICKA`, and fall back to empty or "Nedefinováno" depending on `Pismeno`. `Sort` with an empty sort name must still order by `IDCISLOZAZNAMU` ascending, and the user and error filters must keep their `CAS_DO` bounds exactly as they are.